In both the H1 and H2 SBSP tag layouts, the BSP 3D node fields that hold the high byte of the back and front child indices are still called unknown1 and unknown2. Their display labels already say "Back Child High" and "Front Child High". The code names should match what the fields actually are, so that converter code and tests are easier to read and to get right.

In both the H1 and H2 BSP3DNode classes, the ByteInteger members after backchild and frontchild are named unknown1 and unknown2. Their labels already say they are the high bytes of the child indices. The H1-to-H2 tag converter copies them field to field, and it also casts node.unknown1.Value to byte, which looks odd next to the plain copy on unknown2. I am renaming them to backchild_high and frontchild_high in both games. I am not merging them into a wider child index, because the serialized layout and field order should stay exactly as they are, and so should the H1 padding bytes. This is a rename only.

Every reference has to move with it. That means the Add calls in both constructors, the converter loop, the test map builder that seeds 0x80 and 4 into these fields, and the editor test that reads the node back. While I am in the converter I will also rename bsp, bsp2, mbsp and mbsp2 to h1sbsp, h1bsp, h2sbsp and h2bsp for clarity, and drop the redundant cast. The existing assertion still pins the values 2, 2, 0x80, 3 and 4 through the new names.